Tidy up the C# interop code in Module1. It has noise that reads like mechanical translation: variables declared on one line and assigned on the next, and redundant void* casts on arguments to delete and EncodePointer. The goal is code that reads naturally while behaving exactly as it does now.

In OpenSystem, `result` is declared as an int and then immediately assigned from `GCInitMultiIFLib(TLI_INTERFACE.GIGE)`. The interface close routine `cab` passes `(void*)self` to `delete`. Neither the split declaration nor the explicit cast does anything. C# converts any pointer type to void* implicitly, so the cast only adds clutter. I'll fold the declaration into the initializer and pass `self` straight to `delete`. That keeps the call order and return value unchanged: IFClose first, then delete, then `ToInterfaceResult(result)`.

The same pattern appears elsewhere in Module1, and I'll fix those together so the style stays consistent. `lockTaken` in `_atexit_m` is declared and assigned separately, and `function` is cast to void* before `EncodePointer`. BufferHandles is cast before it is deleted. The startup test also casts a function pointer to void* before encoding it. Dropping that cast depends on a delegate*<void> converting to void* without a cast. I need to confirm that conversion exists, or that `EncodePointer` has a matching overload. Because the behaviour must not change, the existing startup tests, such as DomainUnload running the registered onexit entries, should pass as they are.